On-demand registration fails in two everyday cases. Asking the cached instance activator factory for a type by name without giving an interface (for example "Bye" under prefix "Q" from a plugin file, with a null interface) throws "Instance activator config not initialized!". Registering on demand after other types are already cached, or when two types share a short name under one prefix, throws the same error even though the type was found. Both should work: a class named alone should resolve by its own name, and a successful registration should not fail because of what the cache already holds.

Inside the registration loop, `IncludedImplementations` is read with no null check before `.Select(...)`. When on-demand registration is called without an interface, the configuration entry it builds probably has `IncludedImplementations` left null, since the configuration tests expect null for such an entry. The read then throws, the catch rethrows, and the caller gets a failure instead of an instance. After the loop the code also throws whenever `TypeCache.Count != registeredTypeCount`. That comparison holds on a first pass into an empty cache with unique keys. Types cached by an earlier pass make the cache larger than this call's count, and two types sharing a key count twice but take one cache slot.

For an entry with no implementations, I want it to match a class by the short form of its own `Name`, which is the part after the last "." or the whole name if there is no dot. That entry has no interfaces to test, so in `PerImplementedInterfaces` mode I fall back to the name match when `IncludedImplementations` is null instead of calling `HasAllInterfaces` with a list that holds a class name. I considered skipping such entries or requiring an interface, but on-demand calls with a null interface are a real use. Rebuilding the count check as a before-and-after difference would still break on shared keys, so I keep only the "assemblies given but nothing registered" condition. The `IsInterface` and `IsAbstract` equality checks stay as they are.

Edge cases: a null `Name` goes through `?.`, so the list holds a single null and matches nothing instead of throwing. An entry whose `IncludedImplementations` is an empty array, not null, keeps its current behaviour. The companion activator in `syntax.ObjectFx.ObjectActivator` has the same null read and the same count check, so it needs the same fix. The configuration registry should stop adding a null or empty interface name, and its name lookup should not call `Equals` on a possibly null stored `Name`.

Tests should cover several cases. `CreateInstanceByTypeName` for "Q"/"Bye" with a null interface should return a `Bye`. An `AutoConfigureTypes` pass in `ConfigureAsNeeded` mode with one registered type should be followed by a successful on-demand registration of another type. `RegisterType` for "Echo" should succeed. Registering the same type twice with a null interface should leave `IncludedImplementations` null.